The cost bookkeeping misbehaves in several ways. After a cost item is updated or deleted, the cached lookup keeps returning the old values. The cost summary crashes when an external teacher has no record, or when a declarer filter meets items that have no creator. Conversion rewards from companies whose id only shares a prefix with the requested company get pulled in. Unconfirmed file fees show up even when only confirmed items are requested. Approved cost items are published under the skill-level message type instead of their own. Each of these should behave consistently and without errors.

Update and Delete pass straight through to the data layer. GetModelByCache probably keeps a model in NetTrmpEnvironment.InProcessCache under "CostInfoModel-" plus the id, and nothing removes that entry when the row changes. A cached read after an update therefore returns the old cost. After a delete, which is probably a soft delete that sets DelSign, it returns the row as if still live. I'll keep the data-layer call and its return value as they are, and remove that cache key afterwards in both methods. Refreshing the cache with the new model would also work, but removing the key is simpler and lets the next read reload whatever the database now holds. I still need to check that the key format matches the one GetModelByCache uses.

In GetCostInfo, two filters call string methods on values that can be null. For an external teacher, CompayId comes from Extemal.GetModelByCache(...)?.TeCompayId, so it is null when no record is found, and CompayId.StartsWith then throws. For the declarer filter, CreatorName is already null-checked but Creator is not, and file fees carry no creator. In both cases I'll add a null guard so such items simply don't match, rather than substituting a default company or creator. An external teacher with no record belongs to no company. An item with no creator cannot have been declared by the given person. The comments that currently describe the throw need to be rewritten to describe the new outcome.

The conversion rows are the one place where the company match is a bare StartsWith(companyId), so "12" also matches "123". The teacher source already uses the "companyId:" prefix or an exact match, and the existing comment even calls the conversion case the odd one out. I'll bring it into line with the other sources and drop that comment.

The file-fee block has three branches: recordState 0 with a null RecordId, a second branch that probably covers confirmed items, and a plain else. All three add the item, and the else catches everything the first two reject, so recordState never filters file fees at all. I'll narrow the else to recordState values other than 0 and 1. That makes 0 mean unconfirmed only, 1 mean confirmed only, and any other value, such as -1, mean everything. The comment says only that the other sources have recordState applied when their tables are loaded, so whether the data layer uses this same rule still deserves a quick look.

OnAuditCompleted creates the publisher with RequireSkillLevel.MessageTypeId, which looks like a copy-paste slip. Cost items should go out under CostInfo.MessageTypeId, and the routing key of id plus step result stays unchanged. Any consumer subscribed to the skill-level type for cost messages will need checking, and the existing publishing test has to expect the new type.

Tests should pin down the following. A cached cost follows an Update (for example 60 becoming 90) and reflects DelSign 1 after a Delete. An unconfirmed file fee is absent when recordState is 1 and present when it is 0. With a declarer set, a file fee without a creator drops out while that declarer's course pay remains. An external teacher with a null CompayId yields an empty result rather than an exception. A conversion reward from a company that only shares the prefix is left out.